Every select list in the timeline views passes its option list to the select tag helper through an explicit cast to IEnumerable of SelectListItem. This covers the location relationship type, character role, presence type and location dropdowns. The casts add noise, and they would hide a type mismatch until the page runs. The option lists should be assigned directly, so each dropdown still renders its options in the same order.

Right now the assignment to `__Microsoft_AspNetCore_Mvc_TagHelpers_SelectTagHelper.Items` wraps `Model.LocationRelationshipTypeOptions` in a cast to `IEnumerable<SelectListItem>`. The other views do the same for `CharacterRoleOptions`, `PresenceTypeOptions` and `LocationOptions`. A comment next to the `CharacterRoleOptions` assignment says each option list must be an IEnumerable of SelectListItem. If the model properties already have that type, or a type that converts to it implicitly, the cast does nothing except turn a compile-time check into a runtime one. I want the compiler to catch it if a property's type ever drifts.

So I drop the cast and assign the model property straight to `Items`. I do this in each place the pattern appears, the location relationship type select here and the three selects in the other file, so the views stay consistent. I will not add a helper or change the model, because the goal is only to remove the redundant conversion. The one risk is a property declared as something that only converts explicitly, such as `object`. I still need to check each of the four property declarations. If any is looser, the build will break and I will fix the declaration instead of keeping the cast. A test should render each dropdown and confirm that the option elements and their order are the same as before.